The falling fire logs object no longer fits the reworked fire and effect calls. Fires now carry a hurt source so damage can be credited to whoever started them, and the land-effect and sprite activation calls have changed shape. The logs should build again and keep behaving as before: fall, start a fire where they land, and hurt players.

When the wait timer reaches 16, the logs object starts a molotov fire at x, endY, and right now it passes only the position. Fires are becoming pooled objects that send a "fire" hurt at their foot with a Hurt.Source, so StartMolotovFire probably now needs that source. The logs belong to no player and no enemy, so I pass Hurt.Source.undefined. Hostile would be the other choice, as lava uses it, but I don't want to credit these burns to an enemy. I still need to check how fire hurts treat an undefined source and confirm players standing in the fire still get burned.

The other call sites fail for a similar reason. SetActive is called with the named argument is_active, and AddLandEffect with land and plane. Both likely changed their parameter lists, so I switch to positional calls. I have to confirm that the three-argument AddLandEffect still gives the land-and-plane effect. A test should check that the fire starts at the log's landing point, that players in it are hurt, and that logs past endY go inactive in the "wait" status.